When a team fan saves a new phone number on My Profile and then reopens My Profile in the same session, the old number comes back, even though first name, last name and email keep their edits. Saved phone numbers should show on reopen, the same way the other fields do.

On save, the team fan profile screen copies first name, last name and email from the text fields into Settings._CurrentlyLoggedInTeamFan. It then calls UpdateTeamFanMobileVersion with all four values, phone included. So the server gets the new phone, but the in-memory object keeps the old one. The screen probably fills its fields from that cached object when it opens again, which is why the stale number appears.

The fix is to also set Phone on the cached team fan from phoneTextEdit.Text, next to the other fields. I could reload the fan from the server after saving, but the screen already trusts local assignment for the other fields, so that would only add a round trip. The parent profile screen has the same gap with Settings._CurrentlyLoggedInParent and needs the same line. The cached values are updated before the call and before its result is checked, just as the existing fields are. A test should cover both roles: save a phone, reopen My Profile, confirm the new number is shown, then restore the stored number and check the "Saved!" toast.